A lab (system) scene whose task lists objects but no skeleton, for example just an audio clip, should still set up normally and show its title in the speech bubble. Nothing guards this case today, so a regression could leave such scenes blank.

The existing tests cover a lab task without objects and other scenes. It is not pinned down whether a system scene copes when its task carries objects but no skeleton, and setup code probably assumes a skeleton whenever objects exist. I want a test that plays such a task through PlayTask<LabScene> and checks that the BubbleUI_Script's ISunText contains "Our lab". If the scene aborted setup or failed on the missing skeleton, the bubble text would never be filled, so that check is a good signal.

I build the task by reusing the LabTask fixture instead of writing a new JSON string. I cut its final character and append an objects array holding one audio object with an mp3. That assumes LabTask ends with its closing brace, which I need to confirm. The title is probably localized, so I pass a prepare step that runs Localization.Init with Settings.Language before the scene starts. Without it the text might come out empty or as a key. No production code changes along with this.